The client has a shop screen and recharge and level-up reward panels, but the per-user data class holds nothing for them. There is nowhere to keep which characters, nickname colours, effects, throwables and ghosts a player owns or has selected, whether week or month cards were bought, the recharge total, or which level-up and first-recharge rewards are complete or collected. Without this, the shop cannot show owned or equipped items, choices cannot be saved, and the reward panels cannot show their state.

Right now tagGlobalUserData ends with the ad fields and dwCompleteTask, which is a bitmask of completed tasks. I'll follow the same bitmask idea for the shop. For each of the five goods kinds I keep a uint[8], where bit k of word k/32 marks item k as owned, so each kind allows up to 256 items. I also add a bool[5] that records whether each kind has already been queried from the server, so the shop doesn't ask again. A single 32-bit mask per kind would be too small for cosmetics, which is why I use the arrays. The five selected indices are UInt16, because the save command sends them as ushort. The rewards fit the bitmask style directly. I add complete and receive masks for first recharge, level-up and limited-time level-up, where bit i is row i of that activity's table. I also add query-success flags, lAmount, a show-all-recharge flag and an activity end time.

The arrays are initialised inline so the bit-setting helper never hits null. That helper checks that index/32 is in range before setting a bit. On logon, the login handler must fill in the selected model, the card flags, lAmount and the end time. It must also reset the query flags so a relogged user is queried again. A test should check that owning item 33 sets bit 1 of word 1, and that an out-of-range index is ignored.